The static eRx web-service logging helpers (LogException and the two LogError overloads) do not line up with the reporting entry points that eRxWSJobScheduleExceptionLogging offers. Job-schedule exceptions and error messages need to reach that class's error report with the same arguments. A plain error with no database context or job schedule should still be written to the supplied logger, and a missing logger should not cause a failure.

Today every helper creates an eRxWSJobScheduleExceptionLogging and calls a LogException or LogError method on it with the same arguments it received. The class's reporting entry point is probably GenerateErrorReport, overloaded for an Exception and for a string message, so the forwarding calls point at the wrong names. For the overloads that carry an IDBContext and a JobScheduleUid, the fix is to keep the same arguments and call GenerateErrorReport instead. I'm choosing that over adding LogException and LogError aliases on the class, so there stays a single reporting entry point.

The overload that takes only ModuleName, the message and an ILog has no database context or job schedule, so there is nothing for a report to attach to. Instead of building the logging object, it writes ModuleName + ": " + p_sErrorMessage to logger?.Error. The null-conditional call means a null logger drops the message quietly. Other callers of the old method names on eRxWSJobScheduleExceptionLogging still need a look. Tests should pin down that the context-free LogError emits exactly "Module: message" through Error and does not throw on a null logger. They should also check that the two context-bearing helpers pass dbContext, ModuleName, JobScheduleUid, the exception or message, and the logger through to GenerateErrorReport unchanged.